The system-wide settings page does not build its control tree. Requesting it gives no usable form: the tabs, the settings fields, the Save buttons and the validators never get created, and the page's protected control fields stay null. Code that reads or writes settings through those fields cannot work. The page should render its form with tabs for Home, Remote Session Launcher, Miscellaneous, Color Theme, Authentication Options, Mobile Access Options and Browser Extension, each with its grouped radio buttons, check boxes and text boxes, plus Save, Save & Close, the validation summary and the existing validators. Administrators need this page to view and change site settings.

Right now the generated page class has builder methods for a few pieces, such as the Image5 image and the RegularExpressionValidator builders (the HOTP counter one checks for a positive integer). Nothing overrides FrameworkInitialize, though, so nothing ever assembles the tree. The code-behind declares fields like form1, RadTabStrip1, HomePage, the Div containers and every radio button, check box and text box. With no tree built, all of them stay null, and any Page_Load that touches them will fail. That gap is the whole problem. The page logic exists, but nothing is wired up for it to act on.

My plan is to override FrameworkInitialize so it calls base and then a __BuildControlTree that emits the doctype, head, styles and the checkPageValid script, then the form. The form holds the tab strip, the multipage, Save and Save & Close with a non-breaking space between them, the validation summary and the five validators. One builder per tab page would repeat the same few lines hundreds of times: create, ApplyStyleSheetSkin, set ID, set Text or GroupName. So I'll add small helpers instead: BuildPageView, BuildDiv, BuildRadioButton, BuildCheckBox and BuildTextBox. BuildTextBox makes multi-line boxes 330 pixels wide and the rest 200. I'll also add a params-based AddParsed that walks a mixed list of literal strings and controls. Each page view can then read almost like its markup. I assign each control to its field inline as it is built, so the field and the tree always hold the same instance.

I would rather not invent a generic markup-driven builder, and I don't want to write each control as its own __BuildControlX method. The helpers keep the existing per-control style for controls with extra setup: SiteNameLabel; SessionLauncherColor, whose items are Blue through Red; ColorThemeCombo at 330 pixels; BEAutoLogoutAfterClose, a horizontal Yes/No list with values True and False; BEAutoLogoutIdle at 50 pixels; and Div1. Div1 renders the team logo through a render delegate that HTML-attribute-encodes ImagePath into the img src. The comment says Page_Load fills ImagePath. The delegate reads it at render time, so it sees whatever value was set before rendering.

There are edge cases. The new params AddParsed sends strings to the existing string overload. For controls it relies on a non-string overload that accepts an object-typed argument. I need to check that such an overload exists and that a control child does not resolve back to the params method and recurse forever. Radio buttons have to share GroupName in pairs, for example DisplayLogo with DoNotDisplayDisplayLogo and TeamNameDisplay with DoNotDisplayDisplayTeamName. A typo there would silently let both buttons in a pair be checked. On the Miscellaneous tab, Div8 holds the IP exception logic radios, and Div8, Div10 and Div11 start out with Visible false. Div7 starts empty.

Other parts have to line up too. The code-behind's field declarations must match every name I assign. The multipage builder and the Browser Extension page, with its URL box, grid and AddButton, probably already exist or are wired elsewhere, and I need to confirm that they call the new BEAutoLogout and Div1 builders. I use Unit, RepeatDirection, HttpUtility and the Telerik types, so the usings also need a look.

A test should request the page and check that every declared control field is non-null after init. It should check that the seven tabs appear in order with MultiPageID set to RadMultiPage1. It should confirm that each radio pair shares a group and that Div8, Div10 and Div11 are hidden. It should also check that an ImagePath containing quotes comes out encoded in the rendered img tag, and that all five validators end up inside form1.